Preview entities mark their color theme and playlist navigations as inner references. That does not reflect that the preview depends on those entities existing. The wanted outcome is for copy and relation handling to treat them as required dependencies. The same relation vocabulary should then apply consistently across the model.

In this preview class, the navigations ColorTheme (keyed by ColorThemeId) and Playlist (keyed by PlaylistId) carry RelatedEntity attributes typed as RelationType.InnerReference. Similar entities across the codebase use a mix of values for relations of the same kind: OneToOne, ManyToMany, ForeignKey and MANY_TO_ONE. That probably makes whatever walks these attributes treat equivalent relations differently. I am standardising on Requirement for a navigation the entity depends on. Link tables move their many-side from ManyToMany to Link. ColorThemeId is nullable, so Requirement here has to mean "resolve if set". How the relation walker handles a null key still needs a look.

The same edit applies to the sibling preview classes and the other entities that use the older values. The using for Calvora.EvtaVel.Basic looks unneeded here, so I drop it. A test should check that copying or resolving a preview pulls in its playlist and color theme, and that a null ColorThemeId does not fail.